After saving an edited support entry or an edited request in the panel, the user is redirected to a page name that does not match the panel's edit pages, so they don't land back on the form they just saved. The request edit flow also never shows its "İçerik Güncellendi !" confirmation. Both edits should return to their own edit page, and the request edit should show the success message.

In the update handlers, the destek update ends with a redirect to "vldestek?destek_edit=…&destek=guncellendi", and talepguncelleme_ServerClick redirects to "vltalep?talep_edit=…&talep=guncellendi". Those targets look like table names (vldestek, vltalep), not page routes. The pages that host these edit forms are probably destek-olustur and talep-olustur, so I point each redirect there and keep the id parameter and the guncellendi flag. The load-time block that sets Uyari.Text checks Request.QueryString["destek"], but the request update sends talep=guncellendi, so the message never appears for it. I change that check to read "talep".

After this change, the destek redirect still sends destek=guncellendi. I need to check whether another branch still reads that key, because otherwise the support edit loses its confirmation. I also need to confirm that the destek-olustur and talep-olustur routes exist. A test should save each form, confirm the browser returns to the matching edit page with the right *_edit id, and confirm the success alert is shown.